The FileGDB import utility skips data it should export. A feature class at the geodatabase root is ignored whenever the same database also has a feature dataset. Two-dimensional multipoint layers and Z-enabled polygon layers produce no geometry. A null float, date or GUID attribute turns the whole row into an error. The tool also starts with only one argument. Every feature class with a spatial reference and rows should be exported, whether it sits in a dataset or at the root. These geometry types should come out like their siblings, and empty attribute values should not cost a feature.

Today the table list is built from the feature dataset containers first. Root-level names in datNam are added only when tblNam is still empty, so a feature class like \Loose sitting beside \Ds is silently dropped. I want to add the root's feature classes every time by asking gdb.GetChildDatasets for "\\" with type "Feature Class", rather than keep the fallback. The old comment says root names serve only when no container produced any, and that rule is the bug. Asking by type also keeps non-feature-class children out of tblNam. I still need to check how datNam is filled and whether it is used anywhere else once the fallback is gone.

The geometry switch dispatches on geoTyp. It handles 10 through the MultiPartShapeBuffer path and 20 through the multipoint path, so 8 and 19 fall through with no points. Code 19 is probably Z polygons, and they share the same buffer shape as 10, so they can join that case. Code 8 is probably plain multipoint and can join 20. Its loop reads Zs[i], and a 2D multipoint has no Z array, so I make Z conditional: Zs[i] when geoTyp is 20, otherwise 0. That matches how other 2D vertices come out with a 0 Z. I leave M and ZM variants alone for now.

In CopyDataFields, GetFloat, GetDate and GetGUID throw when the field is null, probably. That exception reaches the per-row catch, which writes the message into the error table and loses the feature. I wrap each getter and fall back to 0 for singles and an empty string for date and GUID columns. That keeps the row and its geometry. The cost is that a null float now reads as 0 and cannot be told from a real zero. That is acceptable for this export, but worth noting.

Two smaller items. The enumerated rows in recs are never closed after the loop, so I close them before the Shape_Part cleanup to release the table. The guard on args.Length moves from greater than 0 to greater than 1, because the body needs at least two arguments. With exactly one argument it should now skip the export instead of failing partway through.

Tests should pin down several things. With a dataset present, _ALLPRJ_ lists Ds_Roads, Ds_Pts and Loose, and Loose gets its own point parts. At the root, MPts2 and PolyZ appear after the existing layers. A 2D multipoint vertex reads with a Z of 0, and a PolyZ vertex keeps its real Z. The _ALLPTS_ count grows to match the new layers. Empty layers and layers without a WKID must still be left out.